Several transfer validators register the shared international flag checks (netting, priority, RTGS, bilateral instruction, amount-in-transaction-currency, and others) in their constructors. Those registrations should resolve the international rules object when validation actually runs, not fix it at construction time. Otherwise a validator can run checks against a stale or missing rules object. Group numbers and check order must not change.

Right now each validator passes method groups such as InternationalRules.NettingFlagValidation straight to AddCheckRule. A method group conversion reads InternationalRules once, in the constructor, and binds the delegate to whatever instance is there at that moment. It also needs each method's signature to match the delegate type exactly. If InternationalRules is a property that is set or replaced after construction, which is probably the case, the registered checks point at the wrong object or fail when it is null. I want to look at how InternationalRules is initialised to confirm this.

I plan to wrap each call in a parameterless lambda, for example () => InternationalRules.NettingFlagValidation(). The property is then read every time the check runs. This is also more tolerant of signature changes, such as added optional parameters. Moving the registrations out of the constructor would change when and in what order the checks are added, so I won't do that. The same pattern is in many validators, including ones that use Rule.PriorityN constants, and they all need the same edit. Local checks like InvoicesValidation stay as they are. A test should build a validator, replace InternationalRules afterwards, run validation, and assert that the new instance's checks run in the same groups and order as before.